On a Pluto panel, the device editor only handles devices that are already stored: it shows their loop, type and address fixed, and saves label and zone changes. Adding a device from the Pluto panel's devices tab has no working path. The user should be able to pick one of the panel's loops, a device type, and an address that is free on that loop, then give a label and zone. Saving should store the device in the Pluto store as a detector or module and list it under its loop. Without this, a Pluto configuration cannot be extended in the app.

Right now `IsPlutoDevice` is true only when the device's detector or module model carries a `DeviceAddress`, so only stored devices count as Pluto. `InitializePlutoDevice` fills each list with the device's own loop, type and address, disables the address picker, loads zones from the Pluto store and sets the label. `SavePlutoDeviceAsync` writes label and zone through `PerformDeviceCUDOperation` with `Update` and sends "DeviceEdited". A new device handed over from the Pluto panel page has no address yet, so it fails that test and falls into the non-Pluto code, which is built around a different store.

So I'll base Pluto-ness on the panel instead, `PanelDetails.PanelPlutoModel != null`, and keep "no address on either model" as a separate `IsNewPlutoDevice` check. A new device then gets loops from `PanelDetails.ListofLoops`, an enabled address picker, and a type list. To build the type list I'll go through the `DeviceType` enum minus `UNASSIGNED`, asking a throwaway `DeviceDetailsViewModel` with `PlutoModulesBaseType` set for its `MDeviceType` text. That way the shown names match what stored devices display, and I keep a map from that text back to the enum. The header becomes "New Device", the button uses `AppResources.createproj`, and the zone defaults to the first entry in the list.

The existing `SelectedLoop` and `SelectedType` setters are full of non-Pluto behaviour: rebuilding `DeviceTypeList`, `NotSameTypeAsPrevious`, and so on. Rather than thread Pluto conditions through all of that, both setters will return early for Pluto. The type setter just stores the value and re-runs `EnableOrDisableSave`. The loop setter stores the value and recomputes the free addresses. Those are 1 to 199 minus the addresses that `GetListOfDevices` returns for the loop's Pluto model, parsed as integers. On each loop change the selected address resets to 0 so a stale one can't carry over. The loop is found by `LoopName`, while the initial pick comes from the handed-over detector model's `LoopDetails.LoopDescription`. Those two must hold the same text, which is worth checking.

On save, a new device becomes a `DetectorsModel` or a `ModulesModel` with the loop's id, details and `SetDeviceAddress(SelectedDeviceAddress)`. Which one depends on the type. Optical smoke, heat, multi, ION smoke, beam and duct sensors are stored as detectors, the same way a read panel stores them. Everything else is a module. I have to capture `isNew` before assigning the model, because the assignment gives it an address and `IsNewPlutoDevice` would flip to false. The operation becomes `Save` and the message becomes "DeviceAdded", so the panel page can add the device to its list rather than replace one.

In `DatabaseUtility`, `PerformDeviceCUDOperation` already passes `dbOperation.ToString()` for anything other than `Update`. So `Save` should reach the access classes as "Save", and only its comments need updating. I still need to confirm the detector and module access classes accept "Save" with typed lists. Stored Pluto devices keep their current behaviour: single-entry lists, the address disabled, and `Update` on save.

A test should drive the whole flow on a real panel. It runs `AddDevicesCommand` on the panel, checks that "Loop 1" is preselected and that the first free address is 4, then picks "Relay", address 4, a label and zone 2, and saves. It should land back on the Pluto panel page and find a module at address "4" with `DeviceType.Relay`, the label and zone 2's id. Loop 1's group should then show "Devices : 10" and include the new label.